The "less than or equal" condition for date/time fields has two problems. It no longer matches the member names and types its condition base class and the other date/time conditions now use, so it does not build alongside them. It also filters wrongly at Day level: picking a fixed value such as 2020-03-15 14:30 compares against midnight at the start of the previous day, so the chosen day is left out. "On or before a day" should keep every row from that whole day, and the condition should build and behave like its sibling date/time conditions.

This condition builds its filter tree per DateTimeLevel. ExactTime compares the field leaf directly with the value's leaf. The month, day-of-month and year levels wrap the field in DateTimeMonthOfYear, DateTimeDayOfMonth or DateTimeYear and compare numbers. Day level uses DateTimeLessThanEqual. For non-fixed values it passes Value.GetLeaf() through. For a fixed value it subtracts the time of day plus one whole day. The comment spells out the result: 2020-03-15 14:30 becomes 2020-03-14 00:00. So "on or before the 15th" keeps only rows up to the first instant of the 14th. The chosen day is dropped, and nearly all of the day before it is dropped too.

For Day level the boundary I want is the last tick of the chosen day, which is Value.Date.AddDays(1).AddTicks(-1). That gives 2020-03-15 23:59:59.9999999, so every timestamp on the 15th passes and nothing on the 16th does. I could instead turn this into "less than the start of the next day", which would be just as exact. However, the surrounding code builds a DateTimeLessThanEqual and names its operands accordingly, so keeping the operator and moving the boundary is the smaller and clearer change. I also rewrite the comment so it describes the new boundary. Non-fixed values still go through GetLeaf unchanged. If the value sits on the last representable day, AddDays(1) would probably throw, so that case needs a look.

The rest of the work is alignment with the base class. The members this class overrides no longer exist under these names. The tree builder is now the TreeProtected property. The multiple-values flag is ShowAddChildLeaves. The state pair is ResolveNestedProperties and RestorePropertyManagers. The dirty handlers are ResetDirty and MakeSetDirty. Persistence is Save and Load, and the label is DisplayString. The method bodies already call base.ResolveNestedProperties, base.RestorePropertyManagers, base.ResetDirty, base.MakeSetDirty, base.Save and base.Load, so only the override names need to follow. The comments that mention SaveState, RestoreState, Save3 and Load2 get updated to match. The equal and greater-than-or-equal conditions are being moved to the same names, and so is the new greater-than editor, so all of them stay consistent.

There are type fixes as well. FieldLeaf no longer fits the DateTime operand slots directly, so each assignment to LeftHandOperand or Operand gets an explicit cast to DateTimeLeaf, the same way the equal condition already does it. The content-type check now reads DateTimeDataField.DateTimeContent.Date. The constructor and static constructor already assign backend and pers, and the code reads level throughout. So I declare those three fields here together with a public Level property, which matches what the greater-than-or-equal condition now exposes.

Ordering has to stay intact. ResolveNestedProperties writes the backend at literalsInUse and the nested managers at literalsInUse + 1. RestorePropertyManagers reads them back in the same order and at the same offsets. Save writes base, then backend, then Level, and Load reads in that order. I only rename these methods and leave their bodies alone, so files saved earlier should still read back correctly. A Date-only field still forces Level to Day.

Tests should cover the Day level with a fixed value of 2020-03-15 14:30. Rows at 2020-03-15 00:00, 12:00, 23:59:59 and 2020-03-14 must pass, and a row at 2020-03-16 00:00 must fail. A variable date should still produce the leaf from GetLeaf. A save/load round trip should preserve Level, and a binary state round trip through ResolveNestedProperties and RestorePropertyManagers should restore both the backend and the nested managers. Finally, the condition should compile against the base class and show the "less than or equal" display string.